The interop overrides that add and remove native values in observable collections take their pointer argument as a numbered opaque layout type, such as StandardLayouts.OpaqueRecord1632 for ListSources. From the signature alone you cannot tell which value each record holds, so reading and reviewing these editors is error-prone. Each signature should name the value type it carries, and the behaviour of the editors should stay exactly as it is.

Today AssignableValueViewModel2 overrides AddCollectionValue and RemoveCollectionValue with a StandardLayouts.OpaqueRecord1632* parameter. Each one passes the pointer to NativeBridge.ValueOf, casts the result to MaterialListModalViewModel.ListSources, and adds it to or removes it from the collection. The same pattern appears in the sibling editors for Position, ThreadRendering, CylinderAxis, ArrowValueType and RotationAxis, each tied to its own numbered opaque record. The numbers tell a reader nothing, so I am moving each signature to a layout type whose name matches the value it holds. In this file that type is ListSourcesValueRecord.

This is only a type rename. The bodies stay the same and still call NativeBridge.ValueOf and cast. The abstract declarations in EditableValueViewModelBase2 must change in step, or the overrides will not compile. Every sibling editor also needs its matching rename. The layout structs have to exist under the new names, and NativeBridge.ValueOf probably needs overloads that accept them. I still need to check whether anything else names the old opaque types. No new test is needed beyond a build. An existing collection round-trip test, if there is one, should show that values are still added and removed as before.